The reading screens in the IxraRen frames do not compile against the current ZalviLin library. The instantaneous-parameters screen uses a quadrant value, a meter-type call form and a power multiplier key that the library no longer accepts. Other reading and action screens break the same way. The screens need to build and run again, with power still scaled and the vector diagram still set up as before.

The instantaneous-parameters screen sets the vector diagram's Quadrant to Quadrant.FirstQuadrant. It reads the meter type with GetMeterType(…LTorHT, out iMeterType). It scales the twelve power cells with GetUnitsMultiplier(ParamType.ACTIVE_POWER_CT_LESS_CHEKC). The library it builds against probably names these differently: the quadrant as Quadrant.QI, the meter-type parameter as ref rather than out, and the power key as ParamType.pPower. I want to rename at the call sites and keep behaviour unchanged, not wrap the library in adapters. QI should be the same first quadrant. pPower should give the same multiplier, so a raw 1500 with 0.001 still shows 1.50.

One edge case is the switch from out to ref. With ref, iMeterType has to be definitely assigned before the call. I need to check that its declaration has an initialiser, and what the callee does with the incoming value. The same kind of fix is needed elsewhere. The energy and billing screens move to ParamType.pEnergy. The load survey screen qualifies UsageType through ConstantDeclaration. The time-set action uses OperationType.RC_ACTION_TIMESET. The help ids and status codes are mapped onto ConstantDeclaration values in small enum files. A test should check that the power cells show the same scaled values as before, that the vector diagram starts in the first quadrant, and that the meter type read after a visibility change is correct.